The mirror cross and mirror circle detonators have no end-to-end play test. Today nothing checks that a player can pick each one by its key or by clicking its toolbar stack, that placing it lights the expected mines, or that finishing a level with them records completion with bonus. A regression test covering this is wanted.

The play tests drive the game through TestGame.Run with "key" and "cell" commands and check the board through Light and State, but no test exercises the two mirror detonators. I plan to reuse the existing level "s3_l2" by pointing level 1's data in the current stage at it, opening level 1-1, and placing ordinary detonators with Q and W on a fixed set of cells. After that I pick the mirror circle by its key, D, and place it at cell 0 2, then assert the full light string so the mirror pattern is pinned exactly. The mirror cross is picked the other way, by Program.Click on its toolbar slot (found through Slot with DetonatorType.MirrorCrossDetonator), so that both selection paths are covered. It goes at cell 1 3.

The level needs time to play out, so I run 300 frames before asserting. The test then checks that the state string ends with " 00000000", meaning every mine has been dealt with, and that IsLevelCompleteWithBonus(1, 1) is true. This is a test-only change.